New opportunities, whether created fresh or copied, show prices and quantities rounded to 0 decimals, because their header lacks the account's quantity and price precision. Opened vouchers already get it. Every new opportunity should carry the account's precisions so that amounts round correctly from the start.

Right now Create returns ToView of OpptBO's Create result as-is. The copy path builds a fresh OpptData, fills in detail rows and returns ToView(data). Neither sets Header.iQuanPrec or Header.iPricePrec. The UI controller reads iQuanNum and iPricNum from those header fields, and PriceChange rounds the native price to iPricNum places. A header with zero precision therefore rounds to whole numbers. The controller's own comment says only Load sets these, while GetOpptVoucher fills them from the account.

The controller could hardcode a default, but the account's settings are the real source, so I'll fill the header on the business side. A small helper builds a PersistBase from context.calledContext and sets both fields from GetQuantityPrecision and GetPricePrecision. Both Create and Copy call it. On the controller side, iQuanNum and iPricNum also need to be re-read whenever a voucher is shown, not only on Load. A test should check that Create and Copy return headers whose precisions match the account's.